Menu building in this class is fragile. A catalog title or template that contains a curly brace can make page rendering fail with an exception. Values with characters such as <, & or quotes are dropped raw into the menu markup and can break the page structure. The tree-shaped list used for dropdowns can also come out with wrong indentation when several requests build it at once. Menus should render correctly whatever text editors put into catalog names and templates, and concurrent requests should not affect each other's output.

The catalog menu is assembled from templates. strReplace swaps each |COLUMN| token for the raw cell value, and the result is then passed to string.Format as the format string so the nested child HTML can go into {0}. That makes every brace in the template, and every brace in a substituted data value, part of the format syntax. A stray { or } throws a FormatException, and a literal {1} fails too. I will replace those string.Format calls with a plain Replace("{0}", …). That is a literal substitution and does not care about other braces. The side effect is that any template relying on {{ or }} to produce a single brace would now emit the doubled form, so the templates probably need a check. A data value that itself contains the text {0} would still receive the nested content, as it does today.

In strReplace I will pass each cell value through SecurityElement.Escape, so &, <, >, and quotes reach the markup as entities and stop altering the structure. The |URL| token is filled separately from GetTypeUrl after strReplace runs, so that value is not escaped. If a template places a column value somewhere other than HTML text or an attribute, the entity output would look different there, which is worth a quick look.

TreeListData is called on the current object, which is probably the shared singleton. According to the note I will leave, it keeps its prefix state in the instance field symbolf, so simultaneous calls can interleave. A fresh UsermenuBLL per call keeps that state local and avoids adding locking.

Tests should cover titles containing { and }, titles containing < and &, nested catalog items, and two tree builds running in parallel that each produce the expected indentation.